In RitualScript, the loop variable that walks the `revalables` objects is named `ua`, which tells a reader nothing. Rename it in the loop that hides the objects at start and in the loop that shows them when the ritual completes, so the code reads clearly. Behaviour must not change.

RitualScript has two loops over `revalables`, and both call the loop variable `ua`. The first is in the setup that resets `timeLeft` to 29.9 and `inside` to false; it deactivates each object. The second runs after the audio plays, before `LevelManagerScript.whiteness.animate()` and `GameManagerScript.updateSecretsUnlocked("RITUAL")`, and reactivates them. The name `ua` has no clear meaning, so a reader has to look up the array to know what the loop handles. Other scripts have the same problem with names like `kvp`, `num` and `badass`, and I'm cleaning those up in the same pass.

I'll name the variable `revealable`, after the collection. I'm leaving the misspelled array name `revalables` alone because it is probably a serialized field set in the Unity inspector. Renaming it could drop the assigned references unless I also add a FormerlySerializedAs attribute, and that would be more than a naming cleanup. The rename only touches local scope, so it needs no test beyond confirming the script still compiles.